Lists of .NET parcelables written with WriteParcelableEnumerable cannot be read back with ReadDotNetParcelableEnumerable. The writer emits items with no presence flag, but the reader expects one before every item. Single parcelables read back also fail to find their nested creator because of the class loader used. Enumerables should round-trip through the write and read helpers so view model state survives parceling.

Right now ReadDotNetParcelable reads a bool presence flag and then calls ReadParcelable with source.Class.ClassLoader, which is the loader of the Parcel class itself. That loader probably cannot resolve our application's nested creator types. WriteParcelableEnumerable writes an int count and then calls WriteParcelable for each item with no flag. ReadDotNetParcelableEnumerable reads each item through ReadDotNetParcelable, which expects that flag. The doc comment on ReadDotNetParcelableEnumerable even admits the two formats must not be paired, and that mismatch is the bug. I'll switch the loader to Android.App.Application.Context.ClassLoader so application types resolve.

Rather than give the reader a second, flagless per-item path, I'll make the writer call WriteDotNetParcelable per item. Then both sides share one per-item format, and a null item inside the enumerable should write a false flag and come back as null. I'll update both doc comments to describe the flagged format. Any other code that reads data written by WriteParcelableEnumerable through a flagless path still needs a look. A test should write a list that includes a null entry and an item of the wrong type, read it back, and check the count, the order, and that those two entries come back as null.